In the condition-parsing branch, a local variable called `width` actually holds the text after '}', and that text then replaces `ParamInfo`. A comment has to warn readers about the misleading name. The variable should carry a name that says what it holds, so the code reads correctly without that warning.

Right now the branch takes the text after '}' from `condition.ParamInfo` and stores it in a local named `width`. It then sets `condition.Width` from the number between '{' and '}' and overwrites `ParamInfo` with that saved text. The read has to happen before the overwrite. The local's name suggests it is the width, when the width actually goes straight into `condition.Width`. Readers can easily mix the two up, which is why the comment carries a "despite its name" caveat.

I'll rename the local to `paramText`, because it is the parameter's text part, and drop the caveat from the comment. I'll keep the note about read order and about `Convert.ToInt32` throwing on non-numeric input. The rename stays inside this block, so behaviour does not change: the same values go to `Width` and `ParamInfo`. A test would only need to confirm that input like "{10}Name" still gives Width 10 and ParamInfo "Name".